Memory traces in the sweep view don't work. The Data -> Memory buttons next to each trace, and the one on each trace's Memory tab, do nothing. The Display combo doesn't offer the memory display modes. A stored memory never appears in the chart, and after Save and Open nothing of it comes back.

Users need to keep a finished sweep as a reference. Then they should be able to view the next sweep against it: the memory alone, data and memory together, or data divided by memory. The selected display mode and the stored slot should both survive saving and reopening the file.

The sweep form already has what it needs to track memory. The results keep a DisplayMode per trace, and OnDisplayChanged writes the chosen combo index into it before calling InitPanelChart. Nothing feeds that path, though. UpdateFormatCombos fills only the format combos, so comboBoxDisplay1/2 have no items for OnDisplayChanged to read. The buttons buttonDataMem1/2 and the Memory tab controls' DataToMemoryClicked have no handlers, so nothing ever calls CopyToMemory on a trace. InitPanelChart re-inits the chart and grid and refreshes the panel, but never prepares or draws memory signals. The data update loop only knows about measured data.

For the display combos, I fill them in UpdateFormatCombos from the DisplayMode enum. That keeps the item order the same as the integer cast in OnDisplayChanged, and the selection comes from the trace's DisplayMode. I detach the handler while refilling so that selecting the current mode doesn't call OnDisplayChanged and rebuild the chart. UpdateFormatCombos is probably called when a file is opened as well, which is what brings the combo back after Open. I still need to confirm that.

For Data -> Memory, I use one handler, OnDataToMemory, for all four sources. It picks trace 0 when the sender is buttonDataMem1 or memorySettingsControlTrace1, and trace 1 otherwise. It calls CopyToMemory and then InitPanelChart. The Memory tab's button should be usable under the same condition as the trace's button. The update loop already enables buttonDataMem1/2 once a sweep is complete, so I mirror their EnabledChanged into the controls' SweepComplete. That is simpler than teaching the loop about a second button. A new memory slot also needs a starting style, and the chart's own trace StyleHandler is the natural default. I can only take it after gChartPanel exists, so that part goes inside the non-automation branch.

Drawing is the core of the change. Before InitChart, I call ChartMapper.PrepareSignals for each trace with its enabled flag and Display. Then the memory signals match the current slots, whether they came from the Memory tab or from an opened file. The settings side also has to pass Display and the trace's StyleHandler into the chart settings. After the panel refresh, UpdateMemorySignals handles each selected trace whose mode is Memory or DataAndMemory. It switches the trace's ReadMode to Memory and walks its MemoryStyles. For each one it looks up the signal by ChartMapper.MemoryId(slot + 1, trace + 1) and fills frequency/value rows, or real/imag rows for Polar, Smith and Nyquist. The third column is filled as Math.Abs(mirrorIndex - idx), which probably matches how the update loop writes data. ReadMode must go back to Measurement afterwards, or the live loop would read memory.

There are two cases to skip. A slot whose column comes back negative has no mapped signal. A slot whose first point is null is an empty slot that was never filled. The data-divided-by-memory mode isn't drawn here at all. I expect the calc signal to be computed by the existing update path once the signals are prepared, and the test should confirm that.

The tests should use a finished sweep at gain 0.25, stored with buttonDataMem1, then a second sweep at 0.5. With Data/Memory selected, the calc signal at mid-frequency should read 2. With Data and Memory selected, memory slot 1 should read 0.25. A second test saves with Memory selected, reopens, and updates the UI the way opening a file does. The combo should then show Memory and the memory signal should still read 0.25. The button is shown before clicking, since PerformClick only works on a visible control.